The dimension-editing command no longer builds against the current core dimensioning API. The type enum, the regeneration parameter and the string prompt options it uses have all changed. DIMEDIT's new-text, oblique and preview paths need to compile and behave as before: empty text still clears the override, and oblique still applies only to linear and aligned dimensions.

Right now the oblique branch of DimEditCommand filters on DimensionType.Linear or DimensionType.Aligned. In the core model the linear member is now called Rotated, so the filter has to use Rotated. The other editor call sites (series dimensions, lot validation, the property palette) are moving to Rotated as well. The preview helper in DimensionEdits regenerates its clone with a named argument, scaled: false, which does not match the builder's Regenerate signature. DimensionTools now passes createDefpoints there, so the clone should pass createDefpoints: false. That keeps preview clones from producing defpoint geometry outside any transaction.

The new-text prompt passes allowEmpty: true to GetStringAsync, and that option probably no longer exists. I'm dropping it rather than adding a wrapper. I still need to confirm that an empty entry reaches the handler and is not rejected, because the comment relies on empty input resetting the override to the measured value. Tests should cover three things: empty input clears the text override, oblique skips non-rotated and non-aligned dimensions without opening a transaction, and the preview leaves the document unchanged.